The SQLite database helper test does not exercise the stored-procedure style entry points, ExecuteNonQuerySP and ExecuteNonQuerySPManual. Without that coverage, a regression in how they run a statement or report affected rows would go unnoticed. Both should be checked against a real update.

The test for the SQLite helper already inserts a row into Teste and checks the count with ExecuteScalar. It then opens a connection manually with AbreConexao and reads the row back through ExecuteReader. The non-query variants ExecuteNonQuerySP and ExecuteNonQuerySPManual are never called. Their names suggest one manages its own connection and the other relies on one already opened with AbreConexao. I will check that pairing against the implementation.

I want each variant exercised where it belongs. The self-managing one goes before AbreConexao, and the manual one goes after it, with the connection open. Each runs an update of Nome with a parameter on the single existing row. Each should return 1 affected row. Writing the same value "um" back keeps the later reader assertion on Nome valid. No other test code should need to change.